Error codes returned by the reporting command handlers are inconsistent. The same condition comes back under different names depending on the handler, and the names use mixed styles: underscores, prefixes, suffixes. In one example, a missing folder is reported as ReportTemplateFolder_NotFound in one place, FolderNotFound in another and ReportTemplateParentFolderNotFound in a third. Clients need one stable, predictable code per condition so they can map errors reliably. The report template folder edit handler should follow the unified naming.

Today the edit-folder handler throws a NotFoundException with ReportTemplateFolder_NotFound when the folder id is missing. It throws a ConflictException with ReportTemplateFolder_NameConflict when a sibling under the same ParentId already has the name. It throws an ApplicationRuleException with ReportTemplateFolder_CannotEditPredefinedFolder when the folder is predefined. The last two exceptions also pass the name through an errorParams argument, while other handlers pass metadata or a positional object. The underscore style and the per-handler wording are the problem: "folder not found" means the same thing everywhere, so it should be ReportTemplateFolderNotFound everywhere. Name clashes should read as ...NameAlreadyExists, which is how the space and parameter-set handlers are being aligned.

I'm renaming the codes here to ReportTemplateFolderNotFound, ReportTemplateFolderNameAlreadyExists and CannotEditPredefinedFolder. I'm also switching the named argument to additionalData, matching the other handlers. I'm not adding new codes for edge cases: the check order and the unchanged-name skip stay as they are. The ErrorCode enum and the exception constructors have to agree with these names, and any client or localization mapping of the old codes probably needs an update. Tests should assert the new codes for each of the three failure paths, and that additionalData carries the Name.